On the temperature chart, the threshold markers do not show up as intended. The red dash-dot lines meant to sit at each threshold temperature are drawn at the wrong height, usually far off the chart, because their Y values are treated as a fraction of the pane and not as degrees. The shaded marker box for each threshold never appears at all. Both markers should span the full chart width, sit at the right temperature on the Y scale, and appear in both branches of the threshold logic.

Today each threshold in `hls` gets two graph objects: a filled `obj` and a `LineObj` named `tbArrow`. Both are drawn behind the curves, clipped to the chart rect, and use `CoordType.XChartFractionYPaneFraction`. The line's Y is `Math.Round(hls[i], 1)`, a temperature in degrees. Under a pane-fraction frame, a value like 25 means 25 pane heights down, so the line lands far outside the pane and clipping hides it. Only `tbArrow` is added to `myPane.GraphObjList`. The `obj` box is configured and then dropped, in both the if and the else branch, so it never renders.

The fix is to keep X as a chart fraction and read Y on the axis scale, using `CoordType.XChartFractionYScale`. The existing comment already says X spans 0 to 1 across the chart whatever the time range, and that part should not change. I could keep pane fraction and convert each temperature into a fraction myself. That would depend on the current axis min and max and would go wrong whenever the scale changes, so letting the library map degrees is better. I'll update the comment so it says Y is in degrees. Both branches need the same change to both objects, plus an added `myPane.GraphObjList.Add(obj)` before `tbArrow`, which puts the box in front of the line in draw order.

One oddity remains. The line's X2 is `(float)myPane.XAxis.Scale.Max`, which in a chart-fraction frame is a fraction, not a time. It only reaches the right edge because clipping hides anything past 1. I'm leaving that as is, but it probably deserves a look. A test should pin down three things: a threshold line renders at its degree value, it is visible across the chart width, and each threshold adds two objects to `GraphObjList`.